In LevelProgressData, the level rating is held in a field called `_usedEnergy`, and a doc comment explains that the rating is just that used-energy value. The name is misleading. Rename the field so it says what it holds, and leave behaviour unchanged.

Right now `GetRating` returns `_usedEnergy` and `SetRating` assigns to it. A summary comment is needed only to explain that mismatch. Outside the getter and setter, the field name suggests an energy counter, while the public API treats it purely as a rating. I'm renaming the private field to `_rating` and dropping the comment, which becomes redundant. I'm not renaming the public methods, because `GetRating`/`SetRating` already describe the data correctly, and changing them would ripple to callers.

The field is private, so nothing outside the class should need to change. Still, if persistence serializes private fields by name, a renamed field could stop loading old saved data. I need to check how CampaignProgressData/LevelProgressData get saved before I rely on that. A test should confirm that `SetRating` followed by `GetRating` round-trips the value, and that previously saved progress still loads its rating.